When one side of a direction pair has more EDM entries than the other (front-left against front-right, back-left against back-right, left-front against left-back, right-front against right-back), the balancing step is supposed to move the first entries of the larger list into the smaller one. Today it moves every other entry instead, skipping the entries between them. With a large enough count it can also run off the end of the list. The wanted outcome is that exactly the leading entries are moved, in order, with their direction updated. This matters because the drawing layout depends on which electrodes end up on each side.

In each balancing branch, a loop runs `re` times. On each pass it reads `list[i]` from the source list, such as `Y_EDMFrontLefts`, and rewrites its `EDMListDirection` to match the opposite list. It then adds the entry to that list and calls `Remove` on the source. The branches differ only in which lists and enum values they use. There are eight of them, covering the Y front and back pairs and the X left and right pairs.

The bug comes from reading by `i` while removing from the same list. Each `Remove` shifts the remaining entries left. So at pass `i` the list has already lost `i` entries, and `list[i]` is the entry that sat at position `2i` at the start. The loop therefore picks entries 0, 2, 4 and so on, not the first `re`. The source list is probably ordered on purpose, so the wrong electrodes change sides. If `re` comes close to the list's count, `2i` can pass the end and throw. How `re` is derived still needs a look.

The smallest fix is to always take index 0, because the head of the list is always the next entry to move. I considered two alternatives: `RemoveAt(0)`, or copying a range and then removing that range. Either would also work. Index 0 keeps each loop's shape and its `Remove` call unchanged, so the fix is easy to check across all eight branches. The sibling file carries the same loops and is getting the same index-0 fix, and keeping both files alike matters more than a micro-optimisation. Its comment already spells out the shift-left reasoning.

One thing I need to confirm is that the entry type is a class and not a struct. If it were a struct, writing `EDMListDirection` on the local copy would change the value, and `Remove` could then fail to find a match. That concern already applies to the current code, but with index 0 it would make the loop move the same head entry again and again. I also need to check that `re` never exceeds the source list's count, because index 0 throws on an empty list just as index `i` would.

A test should build one of these pairs unbalanced, for example five front-left entries against one front-right. After balancing, it should assert that the moved entries are exactly the leading ones, in their original order, at the end of the target list. It should also check that each moved entry carries the new direction, that the untouched entries keep their order, and that nothing throws. Because there are eight near-identical branches, each pair direction should be exercised at least once so that none is left with the stale indexing.